When a connection element is deserialized, the provider and consumer web part types are looked up from the assembly and type names stored in the element. Today, if the referenced assembly is not installed on the target, loading throws out of the deserialization and the whole element fails, even though a type that cannot be loaded is already tolerated. A missing assembly should be treated the same way as a type that cannot be loaded: the web part type stays unset and the rest of the element (titles and so on) still loads.

Right now the provider and consumer blocks read an assembly name and a type name from the element's attributes. When both are non-empty, they try to resolve the type inside a try block that only catches TypeLoadException. The comment above the provider block says outright that an assembly which cannot be found or loaded raises some other exception and escapes the method. So when the assembly simply isn't installed on the target, ProviderWebPartType or ConsumerWebPartType isn't left null. The exception propagates and the later attributes, starting with the title, are never read.

The missing-assembly case surfaces as System.IO.FileNotFoundException. The fix I want is a second catch clause for that exception after the existing TypeLoadException clause, in both blocks, with the same do-nothing body and a short note that the assembly is not installed. I'd rather not catch Exception or FileLoadException broadly. An assembly that exists but fails to load (bad image, version conflict) points to a real environment problem, and hiding it would make diagnosis harder. The narrow catch covers only the "not present here" case, which is a normal situation when replicating between environments.

The comments need updating too. The provider comment should say that TypeLoadException and FileNotFoundException are both caught, leaving ProviderWebPartType null, and that an assembly that is found but cannot be loaded still throws. The consumer comment currently repeats the provider's exception list. I'll shorten it to say the consumer type is restored the same way as the provider type, so the list only lives in one place. The two blocks have to change together so provider and consumer keep behaving the same.

A test should deserialize a connection element whose provider assembly name points to a non-existent assembly and check three things: no exception escapes, ProviderWebPartType is null, and ProviderWebPartTitle is still populated. A mirrored test covers the consumer side. The existing TypeLoadException behavior, where the assembly is valid but the type name is wrong, should still leave the type null. I'd also check whether anything downstream assumes these type properties are non-null after a successful load, since they can now be null in more situations.